The pivot-table check methods for question 143452 have names that say nothing about what they check. Some are question_143452_G2_5 through G2_16, with gaps in the numbering. Others are short codes like dqt, dpx and dqb, and one nested class is just called hd. Anyone who maintains the grader has to open each body to learn which sheet, pivot table or cell it inspects. Please rename these methods, and that class, so each name says what the method collects or checks. The grading behaviour and the keys written into the results must not change.

In this file the partial class question_143452 holds a run of public methods that all take a SpreadsheetDocument and a JObject by ref. Each one looks up the "工资数据分析" worksheet, sometimes as a Worksheet and sometimes as a WorksheetPart, and copies what it finds into values. Their names are question_143452_G2_5, _6, _7, _8, _9, _10, _13, _14, _15 and _16. The numbers follow no scheme a reader can decode, and they skip 11 and 12. The CheckSet table wires them to entries such as PivotTable2RowCol_Sheet13, FieldList_Sheet13_H4 and PivotTable3Info_Sheet13. Those table names are the only real clue to what each method does.

I am naming each method after the pivot table it reads and the piece it collects. The table entries group the methods by pivot table, and a sheet can hold more than one pivot table. So I key each name on the anchor cell. For the table anchored at H6 I use CollectPivotTableH6Fields, ...Rows, ...SubTotal, ...CellH4, ...CellH6, ...CellI6 and ...CellJ6. For the table at L6 I use CollectPivotTableL6Source, ...Fields and ...ColumnItems. I prefer the anchor cell to reusing the "PivotTable2"/"PivotTable3" ordinals from CheckSet, because an ordinal depends on the order of the table and says nothing once the method is read by itself. The "Collect" verb fits because these methods mostly record what they find for the grader to compare later. Where a sibling method only sets a key on success, as the N6 label check in Checks does, it gets "Check" or "Mark" instead.

Siblings in other files need the same treatment so the scheme stays consistent. Those methods are dqt through dqx and beyond in the nested class, plus dpx, dpz, dqb and dqc through dqi. The nested hd class becomes Checks, and the shared instance in CheckSet must then be built as new Checks(). Every CheckSet field that points at a renamed method has to be updated in the same change. Any comment that names an old identifier has to follow too, such as the remark in the left-axis check that points the reader to dpz. I should search the project for remaining references to the old names, since other callers may exist beyond CheckSet.

I am changing only names. Method bodies, the sheet-name literal and the JObject keys written into values stay exactly as they are. The comment about the sheet name having to match the tab name still holds and stays put.

A test should show that grading output is identical before and after. That means running Check for question 143452 against a sample workbook and comparing the resulting JObject key by key. Each CheckSet entry should still resolve to a method that writes the same keys. A build that compiles with no reference left to a question_143452_G2_* name, to hd, or to the dq*/dp* names is the first thing to confirm.